The build fails because the virtualization transition calls the territory availability check with a named argument, `assertCreation`, that the check no longer accepts. Virtualization into a created, available sector should compile and behave exactly as it does now.

During virtualization, the transition code moves forward only when `GameScene.gVirtData.territoire.GetStatus()` is `created` and `GetIndispo(assertCreation: false)` returns false. Otherwise every scanned character is set in front with the sector-virt error. `GetIndispo`'s boolean parameter is now named `inCreationMeansDispo`, so this named argument no longer resolves. I keep the named form and only swap the name to `inCreationMeansDispo: false`. A bare positional `false` would also compile, but it would hide what the flag means at the call site. The value stays false. Since the status check already demands `created` first, the flag probably changes little here, but I am not changing behaviour.

Other call sites that still pass `assertCreation` by name will break the same way, so I need to search the project for them. This goes in alongside unrelated compile repairs elsewhere, such as the `MazeKeyManager` casts in `TerritoireCarthage`. A test should check three cases: virtualization proceeds into a created, available sector; an unavailable sector yields the sector-virt error; and a sector that is not yet created yields the same error.